The ZoomButton component tracks its zoom state in a private field whose name is misspelled as "isZomming". This makes the code harder to read and search. The field should be spelled correctly, and the button's toggle and reset behaviour should stay exactly as it is.

ZoomButton keeps a private bool, isZomming, that OnPointerDown flips on every press. When it is true, the button hides zoomIcon and shows unzoomIcon. OnHidePingMarker sets it back to false and restores both icons. The only problem is the typo. Anyone grepping for "zooming" misses the field, and the misspelling tends to get copied into new code. I am renaming it to isZooming at its declaration, in the toggle and in the reset. No logic changes.

The field is private, so references outside this class are unlikely. I still want to check the project for any reflection, serialized data or string-based lookup that uses the old name. If other files carry the same misspelling, they probably deserve the same fix. A test should confirm that the first press shows unzoomIcon and hides zoomIcon, and that OnHidePingMarker restores the zoom icon so the next press zooms again.